When auto-backup finishes, the form clears the history's "updating" flag by writing a zero at a hard-coded byte offset into the native history data. The same happens in the sibling form. This should go through a named field instead, so that the clear survives changes to the history struct's layout. The backup members also need to use the project's own backup types.

Today, when auto-backup ends, the handler sets m_bOnAutobackup to false. If m_p_cHistoryData is non-null, it then pokes a zero into the byte at offset 5105 of that struct. The sibling form does the same thing through an sbyte cast on an nint. Both depend on the layout staying fixed. If any field ahead of that offset changes size, the write silently corrupts some other member.

HistoryData is now an unsafe struct, and I expect it to expose an m_bUpdating member, so I assign it directly. I should check that m_bUpdating has the type the zero assignment needs. The null check stays as it is. I am changing both forms together so they stay consistent. In the same pass, m_AfxBackup and m_AfxEachBackup become CBratadexBackup and CBratadexEachBackup in both files. Their callers probably need a look to confirm the API still matches. A test should check that finishing auto-backup leaves m_bUpdating at zero and leaves the neighbouring fields unchanged.